The reader-configuration program does not build or start as a standalone Windows Forms application. This shared file still pulls in WPF control namespaces and a sketch namespace that the project no longer has. Some helper types and entry points that other code expects are also missing. I want the program to compile, launch from its connection window, and load into an xUnit test project so the database logic can be tested.

This static class imports System.Windows.Controls, its Primitives namespace, TRAC_CONFIG._11._pncControlSketch, and aliases for the WPF Label, TextBox, UserControl and HorizontalAlignment. Nothing that has to build here needs them, and the sketch namespace does not resolve, so I am dropping those usings. I keep System.Windows.Media for the Brush and Brushes aliases. The static fields m_SQLiteConnection and sendcancel also go. The tests point DatabeseClass at a database through SingletonModel.Instance.Conectdatabase, so the connection string probably belongs there now. The ReadAllData comment still mentions sendcancel, so I need to check where each reader of these fields resolves after they are removed here.

Callers probably refer to a LogMode with a normal value of 0 and a value of 11. I am declaring it here as an enum so those numbers stay fixed. The name LOGMODE_WAKU is unclear, but I keep it as callers spell it. ReadAllData is also called with only the mode, so setfile gets an empty-string default, and CallSetOfflineEvent gets a default mode of 0 in the same way. Other pieces come alongside: a WinForms Program entry point, the Util and PlatformInvoke helpers, and the command exceptions. The tests should check that values stored with SetCOMMAND_N and SetCOMMAND_S read back and are marked edited, and that DelLogToDataTable purges old log rows.